The tech-debt drawer on a sprint surface has no working close button. Users also cannot pull a task out of the drawer into a sprint. Pulling should go to the sprint the user picked. If none was picked, it should go to the only sprint offered. If several are offered and none was picked, nothing should happen.

ShellPresenter can toggle the tech-debt drawer through ToggleTechDebtDrawer, and State.Ui(surface).DrawerOpen tracks whether it is open. A close action needs to be idempotent, so I will only toggle when the drawer is actually open. Otherwise a stray close would reopen it. For pulling, I don't want to decide the target sprint in the presenter. I'll have BoardSprintPresentation.PullTarget take the surface's brief and the optional chosen SprintFilter, and return a target or null. Null means "ambiguous, send nothing". Then I send it through the existing SendBriefHostWriteAsync as a BriefHostWrite.Scope carrying AgentScope.PullIn(target). That needs the Welsabex.Boundary import.

The edge cases all live in PullTarget, which probably still needs a look. With no sprint offered, the target is "no sprint", not null, so the write still goes out. With exactly one offered, it is used. With several and no choice, the result is null. Tests should cover these three cases plus an explicit choice, and check that closing an already-closed drawer leaves it closed.